Two tests in ReleaseTests fake an unreachable CDN the same way. Each points CdnService at a dead address, runs the submit command inside try/finally, and restores the test configuration. The copies can drift apart, and any further test that needs a failed upload would copy the block again. The test class should keep one shared way to submit a release while the CDN is down, and the existing tests should keep their behaviour.

Right now the retry test, AFailedUploadOffersRetryWhichResumesFromIt, and the cleanup test that wires OnReleaseCleanupChanged each set up the failure themselves. They call CdnService.Configure with a local address on port 9, await vm.SubmitCommand.ExecuteAsync(null) inside a try, and call TestApp.Configure() in the finally. What matters is the restore in the finally. If a copy lost it, or restored the wrong way, later tests in the same run would probably hit the dead CDN and fail in confusing ways.

I'll pull this into a private static async helper that takes the ReleaseFormPageViewModel. It does the configure, the submit and the restore, and has a short doc comment saying the upload step fails. I'm keeping it a plain helper and not moving the setup into a fixture or the constructor, because only these tests want a broken CDN. The others need the normal configuration, and the sign-in and project setup still differ from test to test. The helper must await the submit before the finally runs, so the restore never happens partway through the upload.

Both tests then call the helper. The cleanup test still attaches its listener before submitting. Their assertions stay the same: the UploadingPackage step is Failed with HasError, and cancel triggers cleanup. Those assertions are what show the helper still produces the failed upload. No new test is needed.